In the registration form code, some local variable names are misspelled or meaningless. One is "regResule" in the nickname check, another is a generic "text1" in the password-match handler. This makes the validation logic harder to read. Rename them to clear, correctly spelled names without changing behaviour.

CheckNickNameData stores the result of nicknameRegex.IsMatch in a local called regResule, which is a typo for regResult. The password confirmation handler reads txtboxPassword1.Text into text1, a name that says nothing about what it holds. It then compares it with txtboxPassword2.Text to decide whether to show pic_ok. Both are plain readability problems. They sit next to comments that explain subtle logic, such as the width-based nickname limit and the single place passwordFlag becomes true, so clear names matter there.

I'm renaming the locals in place to regResult and password1 and keeping every use in step. These are method-local, so nothing outside the methods depends on them, and a rename cannot change behaviour. I'm not restructuring the checks or touching the surrounding comments. The only thing to verify is that the build still compiles, with no leftover references to the old names. Existing behaviour around nickname and password validation should be unchanged, so no new test is needed beyond confirming the current ones still pass.